Several window and game scripts use one-letter or misleading local and field names. In the base window class these include the protected ad-completion handler field `he`, a `Transform` called `a`, and a local called `nxetEvent` that actually holds the map-control state from before the assignment. These names make the ad-callback flow and the map-state broadcast hard to follow. I'd like them renamed to names that say what they hold, with no change in behaviour. Subclasses that use the shared handler field need to keep compiling.

In BaseWnd, the protected field `he` holds the VideoAdsCompletedHandler. The method that sets it up subscribes to DKListener.VideoAdsCompletedEvent before calling Show and stores the handler so that PlayAD can remove it later. PlayAD unsubscribes `he` in both branches and calls adAction only when the code is 0. In the close path, `a` is the WindowSys View transform. `nxetEvent` reads like "next event", but it captures MapContorl before that field is set to Event_Down, and the code broadcasts only if the value differs. The name points the opposite way from the real meaning. I'll rename these to `adCompletedHandler`, `view` and `oldEvent`. I'll also update the comment that refers to the handler field by name, so it still matches.

`he` is protected, so renaming it breaks subclasses. FallWnd assigns it, unsubscribes it and nulls it, so FallWnd has to change at the same time. Other subclasses probably touch it too, and I'll search the project for every use before renaming. While I'm in here I'll apply the same kind of cleanup to similar names elsewhere. In ChallengeGameWnd, `n` becomes `targetCount`, `b` becomes `isTarget` and `l` becomes `oldEvent`. In GameControl, `func` and `func1` become `RunAction` and `OpenLoginWnd`. In Package, `ags` becomes `areaDates` and `num` becomes `slotIndex`. Every one of these is a pure identifier rename, and I won't change any logic.

The main risk is missing a reference in a subclass, and the compiler will catch that. I'll check that no Unity serialization or reflection depends on these field names. `he` is a delegate and not serialized, so it probably doesn't matter. No new tests are needed. At most, a check could confirm that the ad completion still runs adAction exactly once for code 0 and unsubscribes for any other code.